The Android start-up test for SafeZone only checks that the application resolves all of its services. It never checks what the user actually sees. A broken launch flow could still pass: a first run that doesn't land on the welcome screen, or a signed-in user who isn't taken to the main screen on relaunch. The test should also cover those two screens, and after the relaunch it should confirm the signed-in user's id.

Right now the test starts the app through AndroidHost.Start("SafeZone"). It then busy-waits on AreServicesResolved with Thread.Sleep(50), bounded by a Stopwatch at 60 seconds, and asserts that every property of AndroidSafeZoneAppStaticServices is non-null. That hand-rolled polling is the only thing driving the app. Extending it to follow screens would mean more copies of the same loop plus sign-in and restart plumbing, and that plumbing belongs in shared test infrastructure, not in this test. The test helpers under SolteLio.Tests.Jobs probably already have, or need, a disposable run object. It would wrap the host, expose App, and offer Until, SignIn, Restart and a known Email. I'll use that here so the waiting and timeout behaviour lives in one place.

The flow I want to pin down is this. Services resolve and every static service property is non-null, as today. On a fresh start the front activity is WelcomeActivity. After signing in and restarting, it is SafeZoneAppMainActivity. SignInService.UserId then equals the run's Email. I compare by activity type name so the test doesn't take a compile-time dependency on the activity classes. FrontActivity can be null while screens are switching, hence the null-conditional. Restart must keep the saved credentials but rebuild the services, so I re-read AndroidSafeZoneAppStaticServices.Current after restarting instead of reusing the earlier instance. I still need to check that the JobRun helpers exist and that Restart behaves this way. Disposing the run should tear the host down.